The quote line's discount percent is held as a floating-point value while the discount and margin limits are decimals. Validation therefore converts on every comparison and can misjudge values right at a limit. The percent should be a decimal end to end, so checks compare exactly.

Right now the validation sets QuantityIsValid by casting this.Percent to decimal before comparing it with maximumDiscount and minimumMargin. It treats a limit of zero as unchecked. The cast shows that Percent is probably a double or similar. Every computation that feeds it goes through binary floating point, so a percent meant to be exactly 15 can land a hair over or under and fail or pass the bound wrongly. Rounding inside the check would only hide this. I would rather make Percent itself a decimal, so the comparisons need no cast.

Changing the property type probably ripples outward. Wherever Percent is calculated, bound in the view, or serialised needs a look, along with any arithmetic that mixes it with doubles. The zero-means-unchecked behaviour and the DiscountMessage assignment stay as they are. Tests should pin down the documented example: with MaximumDiscount 15 and MinimumMargin 5, percents 5 and 15 pass, 3 and 20 fail. They should also confirm that a zero limit skips that bound.